Several small boolean helpers in the console-control class are hard to read. HasBits, the resize and move wrappers around SetWindowPos, IsC, and the SendMessage registration step each compute a plain yes/no answer through a temporary int or byte. They set it to 1 or 0 in an if/else and then compare it with zero. The noise hides what each check actually tests, and it makes reviewing these methods slower than it should be. The wanted outcome is that each method states its condition directly, with exactly the same results, exceptions and return values as today.

Right now each of these methods builds a bool the long way. HasBits tests (value & mask) == mask, stores 1 or 0 in an int, and returns result != 0. The resize wrapper and the move wrapper call Module1.SetWindowPos, with flag 2u and 0,0 for position in one and flag 1u and 0,0 for size in the other. Each turns the nonzero check into a byte and then back into a bool. IsC turns hConsole != null into an int before assigning rt. The registration code checks Module1.SendMessage(hConsole, 1064u, p, Module1.dk) == 1 through an int named num. In every case the temporary carries no information beyond the comparison it came from.

My plan is to assign or return each comparison directly and drop the temporaries. I'm not changing the structure around them. IsC still assigns rt and then throws VEC_Exception when rt is false and _exception is set. The SetWindowPos wrappers still start with flag = false and only call the API when IsC() is true. I'm also leaving the [return: MarshalAs(UnmanagedType.U1)] attributes alone, because they shape the marshalled boolean for callers and that is out of scope. The existing comments about the SetWindowPos flag meanings and the all-bits semantics of HasBits stay where they are, since they still describe the code.

The edge cases are all about keeping the exact comparisons. HasBits must still need every bit of the mask, so I must not turn it into (value & mask) != 0. With a zero mask it still returns true. SetWindowPos success is still "nonzero", not "== 1". SendMessage success is still "== 1", not "nonzero", because a different nonzero reply must keep meaning failure. The GCHandle allocation before the SendMessage call is unchanged, and so is the order of calls.

Nothing else should need to change, though callers of these methods probably deserve a quick look to confirm none of them depended on anything beyond the bool. A test should pin down four things. HasBits returns true only when all mask bits are present, including a multi-bit mask with one bit missing. IsC returns false without a console when _exception is off and throws when it is on. The resize and move methods return false when no console exists.